Calling RelativelyTo(root) on a chord shape does not place the shape on that root. Each member comes out as the distance from the root to it, so a later AbsolutelyFrom lands the chord in the wrong spot. For example, a C7 shape made relative to a second should read D F# A C from C, with root D, and a slash shape's bass should move along with it. This should work the same way in the spelled, enharmonic and voiced chord shapes. Spelled intervals whose letters go up while the sound goes down, such as E#4 to Fb4, should also be pinned by tests.

Today every RelativelyTo on the chord-shape interfaces builds its result with root.GetIntervalTo(i). That takes each shape interval and turns it into the interval from the root up to it, which amounts to subtracting the root. AbsolutelyFrom does the opposite: it applies root.Transpose to each interval. So taking a shape relative to a second and then placing it on C shifts it down, not up. The root gets passed along as the new root, but the tones no longer contain it. The doc comments describe this subtracting behaviour, so the intent and the code went wrong together.

The fix is to use root.Transpose(i) in every RelativelyTo, so the relative chord is simply the shape offset by root. It also has to be used for IntervalToBass in the B variants, so that an inversion's bass moves with the tones. That touches the enharmonic and spelled IChordClassRShape, both IChordClassRShapeB versions, and IVoiceChordClassRShape, and their comments need rewriting. I could instead have changed AbsolutelyFrom on the relative side to compensate, but that would leave RelativelyTo producing intervals that do not contain the root, which is the wrong meaning. Any other callers that relied on the old subtraction probably still need a check.

In the spelled tests I want C7 (Ic(0), Ic(2), Ic(4), Ic(6,-1)) made relative to Ic(1) and placed on C to come out with root D and tones C, D, F#, A. The shape with an F# bass should keep F# as its bass after the same round trip. Because this path depends on adding spelled intervals, I also want to pin the awkward case where the letters rise but the pitch falls. E#4 to Fb4 should be spelled (1, -3), transposing E#4 by it should give Fb4, and I(1,-1) added to I(0,-2) should also give (1, -3). The enharmonic tests should check the same placement, with the bass included, using conformed values.